The OTP email sender has a hard-coded sender address and SMTP password in the code. Whoever deploys it has to edit the source to use their own mail account. The sender address and credentials should come from the application's settings, the same way the SMTP port already does.

Right now the mail-sending routine builds a MailMessage whose From address is a fixed literal. It passes a NetworkCredential made from that same literal and a placeholder password string. The port already comes from clsSetting.SmtpPort, and probably the host does too, so the credentials are the odd ones out. Changing the account means rebuilding, and the placeholder password probably means sending fails out of the box.

I'll read the sender address and the credential user from a clsSetting.SmtpUser value and the password from clsSetting.SmtpPassword. Using one setting for both the From address and the login user keeps them consistent, which Gmail-style servers usually expect. clsSetting needs the two new members, plus whatever loads them from configuration; that still needs a look. If SmtpUser is empty or malformed, the MailAddress constructor throws, so I'll check how that error surfaces. A test should confirm that the configured user shows up as both the From address and the credential user name.